After the GM tip on the main screen has opened the help view in its own window, opening and then closing the friend screen breaks it. The friend screen closes and hides the help view and drops its object, whoever owns it. As a result, the next tip no longer shows that same window. Closing the friend screen should only release the help view when it is using the friend screen's embedded child. When the help view is using its own window, closing the friend screen should leave it alone.

Right now HandleBeforeCloseView on the friend view always calls CloseView on the GameHelpView singleton and then sets its gameObject to null. That is correct when the help view has borrowed this view's "GameHelpView" child, because that child stays hidden with the friend view and must not be reused. But the main screen's GM tip can give the help view its own window. If the friend screen is opened and closed after that, this unconditional reset throws the window away and closes it. The next tip then cannot show the same window.

I'll guard the release by checking whether the help view's gameObject is the same object as FindChild("GameHelpView"). Only in that case do I close it and null it. I considered clearing the reference without closing, but that still loses the own window.

The test should cover this sequence:
- Show the tip in its own window, close it.
- Open the friend view, run a frame, click its btn_close.
- Open the help view again.
- Assert that the same transform comes back and is active in the hierarchy.